Seal spells charge the wrong cost in some cases. The eitr is spent before the cast logic decides whether Gjall Heart pays in stamina instead, so that choice sees the eitr after the spend, not before it. A seal whose eitr cost is zero can also be refused for lack of eitr. Cost should be settled on the eitr as it stood before the spell. A free seal should always cast. Surtling Ember stacks should build only while that talisman is worn.

Today both the attack prefix and the delayed Strike coroutine call HaveEitr(TalismanEffects.SealEitr) without checking the amount first. Strike then reads atCap, calls UseEitr, and only after that calls TalismanEffects.OnSpellCast(atCap). OnSpellCast is where GjallPays() picks stamina or eitr and records lastCastEitr. It probably looks at the current eitr, so it sees the pool already drained. I keep atCap being read before spending. I move the spend after OnSpellCast, so the choice of who pays is made on the untouched pool. I read SealEitr once into a local before OnSpellCast runs. That way the amount checked and the amount spent are the same value, even if OnSpellCast changes state that SealEitr depends on, which is probably the case. I still need to check how SealEitr and GjallPays interact, so that a stamina-paid cast does not also take eitr.

For a zero cost, I skip the HaveEitr check whenever the amount is not above 0. A player with no eitr pool is then probably no longer blocked, and the bar no longer flashes for no reason. This applies in both places, so the prefix and Strike agree. The OnSpellCast doc comment has to change, since eitr is no longer spent when it is called. Its ember stacking has to stop early unless Talismans.SurtlingEmber is worn. Tests should cover a Gjall Heart cast at full and near-full eitr, a zero-cost seal cast with empty eitr, and that ember stacks stay unchanged without the talisman.